Expanding or collapsing nodes in the tree, whether one at a time or all at once, does not reliably record the user's choice in the nodes' view state. Expansion should be tracked as the user's, so the tree keeps its expanded shape across refreshes and filtering.

Today `ExpandCollapse` routes a single item through the generic `TreeControlExtensions.SetExpanded<TElement>`. `ExpandCollapseAll` goes through `nodeViewStateManager.Expansion.ExpandCollapseRecursively`, and the expansion logic behind it writes `LogicExpanded`. That value is not the `UserExpanded` flag that the rest of the tree reads. I am folding expansion onto `UserExpanded` throughout the handler. So a single item should use the `ITreeItemViewModel.SetExpanded` extension, which sets `UserExpanded` directly. Expand-all should call `ExpansionHandler.ExpandCollapseRecursively<TElement>` itself instead of going through the view-state manager. I still need to confirm that this method is reachable in that form after the handler's static-to-instance changes.

The lazy-load check in `ExpandCollapse` stays as it is, so a full rebuild still happens only on a first load. The recursive rules still hold. An unexpanded lazy node is marked not expanded. A node without children never counts as expanded. Hidden children keep their earlier state. A single root expands only if it has children.

Tests should pin down several things. Expanding one item sets `UserExpanded`. Expand-all and collapse-all set it across the visible subtree and leave hidden nodes untouched. A lone childless root stays collapsed.